The process runtime no longer compiles against the reshaped process model. Status changes now carry the runtime a status belongs to, not a State, and a channel's writability comes from its role, not from an IsWritable property. The runtime needs to catch up so status updates and writable-channel discovery keep working.

In two places the code applies a batch of StatusChange entries by setting change.State.Status = change.Status. One of them is the path that also adds InterlockState entries per unit. StatusChange now exposes the target as Runtime, so both loops should write change.Runtime.Status. Nothing else about the loops changes: same order, and the additions still follow the status writes. Elsewhere the runtime collects each model's writable channels with channel.IsWritable. Channels now describe themselves through Role, and other callers already filter on Role.IsReadable(). Filtering on Role.IsWritable() keeps this site consistent with them and avoids a separate flag that could drift from the role.

An edge case needs a look. If a role can be both readable and writable, or neither, the set of writable channels can differ from the old flag. That is probably intended, but I should check which roles count as writable. A test should pin down that, for a model whose channels have mixed roles, only the writable-role channels are paired with every unit. A second test should check that applying status changes updates the runtime's Status for each entry.